The loop that reads hour records from Data.xml is hard to follow. Each child node is an hour record with date, steps, time and floors attributes, but the variable holding it is called `step`. That reads like a single step count, and it is easy to confuse with the "steps" attribute. The catch around the whole read calls its exception `xd`, which says nothing. I want these names to say what they hold so the loader is easier to maintain. Parsing, logging and backup restore must behave exactly as they do now.

Today the loader walks `childNodes` and binds each one to `step`. It then reads `date` into `string_hour`, `steps` and `floors` as integers, and `time` as a float with the invariant culture. The steps, time and floors reads each sit in their own try/catch. The variable name is the only problem. The node is a whole hour record, and calling it `step` next to `int_steps` and `Attributes["steps"]` makes lines like `step.Attributes["steps"]` read as if steps were nested in a step. The outer catch names its exception `xd`, which is unclear. I'll call the node `hourNode` and the exception `ex`, the usual name. The same vocabulary cleanup is happening around the hour-date comparison and the day and week aggregation, so the names should read consistently.

I'm deliberately keeping this a pure rename. The repeated null-check, parse and catch blocks suggest a small helper per attribute. Pulling one out would change where errors are caught and logged, though, and I don't want any behavioural drift in code that falls back to a backup file. The per-attribute `catch (Exception e)` blocks keep `e`. They live inside the outer try, a separate scope from the outer catch, so `ex` does not clash with them. The compiler will still reject any shadowing with another `hourNode` or `ex` in the enclosing method.

The log text "! Failed to read/parse Data.xml: " stays the same, and so does the `backupRestoreTries < 5` limit. A test should load a valid Data.xml and check the parsed hour values are unchanged. It should also check that a malformed file still logs that message and goes into the backup-restore path.